The BlueScreen component keeps its "a start has been asked for" state in a one-letter field named k. Nothing in the name says what it means, so Start and Update are hard to follow. The field should have a descriptive name, and behaviour should stay exactly as it is.

In BlueScreen, Start sets the field k to true once it has set up the loading state. On the loading path that means setting Anim.speed to 0 and enabling Loading_Text. Update then waits until k is true and asyncLocLoaded.progress is at least 0.9f. At that point it clears k, calls DateMenu.EnableAsyncScene, sets Anim.speed back to 1 and disables the component. So k means "a scene switch was requested and hasn't fired yet", and the letter says nothing of that. I'll rename it to startRequested. The name reads naturally in the condition and marks it as a one-shot request.

This is only a rename. Every read and write of the field moves to the new name, and the conditions, the 0.9f threshold and the order of operations stay as they are. The field is private, so probably nothing outside this class refers to it, but I'll search to be sure. MusicStart and Clock_Sound have the same kind of single-letter flags and are getting matching renames. No new test is needed beyond checking that the scene still switches once.